Code that checks the player's sex uses several different enums: RoleSex.Female and RoleSex.Male in the ad reward window, DataBase.eSex elsewhere, and ESex in other places. Checks against RoleInfo.RoleSex should use one shared sex type. Then male and female rewards, title offsets and name colours all resolve the same way and stay consistent.

In this ad window, two places branch on CSingleton<ClientPlayer>.Singleton.RoleInfo.RoleSex. When the server message arrives, the code picks m_listRewardFemale if the sex is RoleSex.Female and otherwise m_listRewardMale. The reward preview calls UI_ItemRewardWnd.Create with m_listRewardMale if the sex is RoleSex.Male and otherwise the female list. Elsewhere the same property is compared with DataBase.eSex.eSex_man, and inviter sextype is compared with ESex.Boy. That is several spellings for one concept. The type of RoleSex is probably moving to Sex_Type, and these old comparisons need to follow it.

I'll keep each comparison's direction as it is and only swap the enum. The first check uses Sex_Type.Girl and the second uses Sex_Type.Boy, so the fall-through branch is unchanged. One catch: if the value is neither Boy nor Girl, the two sites disagree. The first one falls to the male list and the second to the female list, just as they do today. The other UI files that use eSex or ESex need the same swap, and any remaining RoleSex or eSex references should be searched for. A test should show that a Boy role gets m_listRewardMale at both sites and a Girl role gets m_listRewardFemale.